The helper types used in the business-data checks have names like cp, cf, cq and cj, which say nothing about what they hold. Someone reading the methods that build check results or join rows to bills and reports cannot tell that one is a three-string result and another a row paired with its joined records without opening each definition. I want these types to have descriptive names everywhere they are used, including the list-count helpers in other files, with no change in behaviour. Messages, null handling and join results must stay exactly as they are.

In BusinessDataBiz, a set of small static helpers turns DataRow objects into results for the checks. ToPendingResult and the four To…CategoryResult methods each build a cp<string, string, string> from two string columns plus a fixed message. GetBillId and GetTypeBillId read ckbgd_id from a cq<string>. GetReportId reads ckbgd_ID from a cj<string>. ToRowBills, ToRowTypeBills and ToRowReports wrap a row and its joined sequence in a cf<DataRow, IEnumerable<…>>. HasNoBillsForGroup and HasNoBills filter those wrappers, and ToMissingBillMessage and ToMissingTypeBillMessage build period messages from them. The logic is fine. The problem is that the type names do not explain it.

cp, cf, cq and cj are two-letter names whose meaning is unclear. A reader has to work out from how they are used that cp is a three-field result, cf is a row paired with its joined collection, and cq and cj are key holders for bills and reports. I plan to rename them to AnonymousTriple, RowWithJoined, BillIdKey and ReportIdKey. The other files use cg and cn the same way, so those become AnonymousPair and AnonymousQuintuple.

I could replace these types with ValueTuple or inline anonymous types. I am not doing that. Other code casts to concrete lists such as List<cp<string, string, string>> in GetTripleListCount, so the type identity is shared across files. Members like dt1, tt, ckbgd_id and ckbgd_ID are read directly, and a tuple would change their names and possibly their equality semantics in places I would have to chase down. A pure rename keeps the same shapes and members and only makes the names readable. For the same reason I am leaving the member names alone, including the odd casing difference between ckbgd_id and ckbgd_ID, because other code probably refers to them. While editing, I am only tidying a few blank lines between the category helpers.

Behaviour must not change in any way. HasNoBills and HasNoBillsForGroup read a DateTime field and discard the value. Field<DateTime> throws on DBNull, so a row without a date fails there instead of being counted. HasNoBillsForGroup also relies on Trim throwing on a null group. The missing-bill messages still take Substring(0, 6) of the formatted date and concatenate the same string-table entries. The first two fields of those messages stay empty. None of these details are touched; only the generic type names in the signatures, constructors and Count<T> calls change.

Beyond this file, the type definitions themselves need renaming. The accessor helpers also need updating: GetPairListCount, GetRowDateListCount and GetTripleListCount. There are further usages in files I am about to go through. I still need to check whether anything resolves these types by name through reflection, serialization or configuration, because a rename would silently break that.

The main test is that everything compiles with no references left to the old names. For behaviour, a test should check the following. The pending and category helpers return triples holding the two column values and the fixed message. HasNoBillsForGroup is true only for a non-blank group with zero joined bills. HasNoBills still throws on a row with a null date. The list-count helpers return the correct counts for lists of the renamed types.